The user-interface scene's shop and HUD handlers refer to dialog, tutorial-button and tutorial-step identifiers that do not match the project's own definitions, so the build breaks on this file. The same kind of mismatch runs through several other UI files. I want these call sites to use the project's real identifiers. Opening the cash, coins or goodies shop should still jump to the combo-offer tab when a combo pack is available. The star indicator tap should still go through the tutorial handler first. The level, chef-designation and XP buttons should still open the XP screen only once the relevant tutorial step is done.

Three groups of call sites in this file use names the project doesn't resolve. The first group is the three shop entry points, for cash, coins and goodies. Each hides the active dialogs, opens the in-app scene and then fetches the purchase dialog through `SceneHandler.Instance().GetDialogScene((uint)EDialogScene.IN_APP_PURCHASE_DIALOG_HANDLER)`. If that dialog exists and `SCOfferManager.Instance.IsComboOfferPackAvailable()` is true, it calls `SelectTab` with `eSCInAppTabComboOfferPack`. The second is `OnClickStarIndicator`, which asks the tutorial handler about a tap using `ECommonTutorialTapButtons.STAR_INDICATOR`. The third is the three click listeners on `mLevelTextBase`, `mChefDesigBg` and `mXPIndicatorBtn`, which gate `OnClickXpBtn` on `ECommonStepIDs.XP_SCREEN`.

The cause is the same in each group: generic enum names where the project has its own identifiers. The other UI files being fixed alongside this one show what those identifiers look like. They look dialogs up by `SceneHandler.SceneType` members, for example `SceneHandler.SceneType.InAppPurchaseScene` for the purchase dialog in the chef-hats panel code. They pass tutorial tap IDs to `UserInterfaceSceneButtonTappedCallback` as plain numeric values such as 13012u, 2005u and 5649u.

For the purchase dialog I'll use `SceneHandler.SceneType.InAppPurchaseScene`. It names the same scene the other file already fetches, so both paths resolve to one dialog instance. I'm passing the enum straight to `GetDialogScene`, not casting it as the other files do. That only compiles if a `SceneType` overload exists, so I need to check `SceneHandler` for one. If there isn't one, I'll fall back to the `(int)` cast the neighbouring call sites use.

For the star indicator I'll pass 5582, following the numeric style of the other tutorial tap IDs. I'm not aware of a named constant for this button; if one turns up I'd use it instead. A non-negative int literal converts implicitly to the uint parameter, so no cast is needed. For the XP gate I'll use `(uint)SCStarChefTutorialsTags.eSCTutStepLevel1`. The same value has to go into all three listeners so the level text, the designation background and the XP indicator stay consistent. If they differed, one of the three buttons could open the XP screen before the others.

Most of the behaviour should stay the same. The null check on the purchase dialog still guards `SelectTab`, so if the scene isn't loaded yet the shop simply opens on its default tab. The tutorial-first pattern in `OnClickStarIndicator` keeps its `shouldExecute == false` branch. The listeners still call `OnClickXpBtn` only when the step check passes. The real risk is the mapping itself: a wrong number would silently stop the tutorial from intercepting the star tap, or open the XP screen too early. So I want to confirm that 5582 is the ID the tutorial data expects for the star indicator, and that `eSCTutStepLevel1` is the step the XP screen should unlock after. The other UI files in this batch need the same kind of substitution, done the same way.

A test should cover five things. With a combo pack available and the purchase dialog loaded, each of the three shop entry points selects the combo tab. With no pack, or no dialog, nothing is selected and nothing throws. A star-indicator tap passes 5582 to the tutorial handler and only runs the normal path when the handler returns false. Before `eSCTutStepLevel1` is complete, none of the three XP buttons opens the XP screen. After the step is complete, all three do.